Host code written against the nppapyrus interop layer cannot use the control the usual managed way. Writing `new PapyrusPlugIn()` should create the plug-in object, and hosts should be able to attach ordinary .NET handlers to all of its events with `+=`. The class already claims to implement `PapyrusPlugIn` and `IPapyrusPlugInEvents_Event`, but the library does not provide them. Several events that carry data have no handler types either: the current page number, redact item info, annotation delete, snapshot saved, bookmark finish, widget value changes, link icon clicks, annotation finish and custom actions. Hosts therefore cannot handle those events.

This file holds the COM-facing declarations for the plug-in: the dispatch interfaces and `[ComVisible(false)]` handler delegates for some of its events, ending with `IPapyrusPlugInEvents_mouseUpEventHandler`. `PapyrusPlugInClass` is declared as `IPapyrusPlugIn, PapyrusPlugIn, IPapyrusPlugInEvents_Event`, and its body declares `extern` events typed with these delegates. Two of those base types are not declared here. Several delegate types the class names, such as the page-number, redact-info, snapshot, bookmark, link-icon, annotation-finish and custom-action handlers, do not exist yet. So the library cannot build, and even if it did, a host would have no managed event surface to subscribe to.

The parameterless events already have their delegates, which is why the mouse handlers compile. What is missing are the events that carry data. I will declare each of those with the exact marshalling of the sink method. BStr strings are `[In]`. Plain ints are `[In]`. The snapshot path, the annotation-finish name and XFDF, and the custom-action event name and selected text are `[In][Out] ref string`. Those by-reference parameters matter, because the control passes them by reference and a handler may write back into them. Making them plain `string` would break the call frame the sink receives. The unnamed `p0, p1, p2` on `annotWidgetValueChanged` are kept as they are. I cannot tell their meaning from here.

I could have the class alone expose the events and skip a separate interface. I prefer the standard interop arrangement instead. `IPapyrusPlugInEvents_Event` is marked `[ComEventInterface(typeof(IPapyrusPlugInEvents), typeof(IPapyrusPlugInEvents_EventProvider))]` and hidden from the type library. The runtime then routes every `add`/`remove` through the event provider. The provider advises a sink on the control's connection point, so the host never touches `IConnectionPoint` itself. The interface lists all thirty events, in what I believe is the order of the source interface. That order should be checked against `IPapyrusPlugInEvents` so each name lines up with its sink method.

The coclass interface `PapyrusPlugIn` derives from both `IPapyrusPlugIn` and the event interface. It carries `[CoClass(typeof(PapyrusPlugInClass))]`, which is what makes `new PapyrusPlugIn()` legal C# and instantiate the class. I am giving it the Guid `B45F1299-6136-4728-ACE8-F9DB0A741C0B`. That value needs a look to confirm it is the one already on `IPapyrusPlugIn`. The interop convention is that the coclass interface shares the default interface's IID, and a mismatch would make the QueryInterface fail at runtime. I also need to confirm that `IPapyrusPlugInEvents_EventProvider` exists in the project with a sink helper that covers all thirty methods. The new events must be wired there too, or subscribing to them will fail.

Alongside this, `IPapyrusPlugIn` and `PapyrusPlugInClass` gain `src`, `changeRedactFontSizeFromAnnotName`, `unselectAllRedactItem`, `unselectAllRedactItemInAllPage`, the two debug test functions and `enableTool`. They have no `DispId` and are bound by name. The class must list the same events, with the same delegate types, as the event interface. Otherwise the class will not satisfy it.

A test should pin down four things. The assembly builds. `new PapyrusPlugIn()` returns a `PapyrusPlugInClass`. Each of the thirty events can be subscribed and unsubscribed without an exception. When the control raises a by-reference event such as `broadcastSnapShotSaved`, a value the handler assigns to the `ref` string reaches the caller. Where the control can be driven, a page change should also reach `broadcastCurrentPageNumber` with the page number.